A copied UI page state doesn't survive navigation. After I copy the state at page D and press Back twice, restoring the copy does not bring D back. Restoring should return exactly the pages and visibility that existed at copy time, whatever navigation happened in between.

The state copy comes from UIPageGroup.ClonePageStack, which builds a new List<UIPageMeta> from _pageStack. That list is new, but it holds the very same UIPageMeta objects the group keeps using. When Back and later navigation change fields on those objects, such as visible, the copy sees the changes, so the saved snapshot drifts and restoring gives the wrong page. The fix is to copy each entry. I'll build a fresh UIPageMeta for every page with its pageUrl and visible. I should check whether UIPageMeta has other fields that a restore needs, and copy those too if it does. Making the meta immutable would ripple much further through the code. Cloning on copy stays local.

The test needs pages A through D. It opens B, C, D, copies the state, goes Back twice, and checks that B is shown. Then it restores and checks that D is shown. That pins the snapshot as independent of later navigation.